The export code is hard to follow because its local variables have meaningless names: loop variables are called current, current2, current3 and current4, strings are text through text4, and the duplicate-name check works with metaData, num and flag. When reading or reviewing the export and duplicate-handling logic, you have to trace each variable back to see what it holds. Please give these locals names that say what they are, so the code reads on its own. Export behaviour must not change at all: same files copied, same dialogs, same folder renaming.

The export loop walks MetaDataList, sends files and documents to ExportFile, and sends folders to ExportDirectory once HandleDuplicateNames agrees. ExportDirectory lists subfolders and files, either from FilePath when that directory exists or from XFilePath otherwise, and recurses. ExportFile copies the temp copy when the item has been decrypted, and otherwise copies and decrypts from XFilePath. HandleDuplicateNames searches FilesInTarget for a clashing name, skips certain type clashes, finds a free "(n)" suffix for folders starting at 2, and deals with file overwrites. The logic itself is fine. The problem is only that every local has a placeholder name, which hides what each step works on.

The cause is simply naming. Numbered names such as current3 or text4 tell the reader nothing and suggest that the variables differ when they play the same role. The if and else branches of ExportDirectory are a good example: they do the same thing from two source paths, yet one uses folderListing, current and current2 while the other uses folderListing2, current3 and current4. I want matching roles to carry matching names. In ExportDirectory that means subfolder, file, folderListing and fileListing in both branches. In ExportFile it means workingcopy for the temp path, sourcefile for the encrypted path, and targetfile in both branches. In HandleDuplicateNames it means targetmeta for the clashing target entry, entry for FilesInTarget items, and suffix and taken for the counter and loop flag. The main loop variable becomes item.

The code suggests a bigger cleanup. The two ExportDirectory branches could be merged by choosing the source path once, and ExportFile's branches could share the target path. I am not doing that here. A pure rename can be checked by reading alone, while restructuring would need its own review of the FilePath versus XFilePath choice and of the existence checks. Keeping this change to names alone keeps the risk close to zero.

The main thing to check is C# scoping, since I am reusing names on purpose. Reusing folderListing, fileListing, subfolder and file in both branches of ExportDirectory is fine because the if and else blocks are separate scopes. The same holds for targetfile in ExportFile. In HandleDuplicateNames, entry serves as the variable for the first foreach and again for the foreach inside the while loop. The first loop's scope ends before the second begins, and neither encloses the other, so the compiler accepts it. Lowercase file does not collide with System.IO.File, which the code already writes fully qualified. Any fields with these names would only be shadowed, which C# allows, but I should probably confirm the class has no such fields so that no reader is misled.

Nothing else needs to change. Every use inside each method is renamed along with its declaration. That includes the dialog's TargetDate and TargetSize, which read from targetmeta, and both Erase calls. No signatures change, so callers are unaffected.

For verification, the build itself is the main guard against a missed reference. Beyond that, behaviour should be pinned down by exporting a folder whose name already exists in the target next to "Name(2)", and expecting "Name(3)". A file clashing with a target folder should be skipped silently. A file clashing with a target file should still bring up the overwrite dialog with the target's date and size. Both the decrypted path and the encrypted path through ExportFile should still produce the target file.